Several test classes each carry their own private helper for searching an element tree for views of a given type or for label texts, and these helpers walk the tree in different ways. One of them only follows a page's Content and a layout's Children. We want one shared way for tests to find elements, so that all test classes search the tree consistently and the duplication goes away.

In this test class, Walk follows only two kinds of parent: a ContentPage's Content and a Layout<View>'s Children. Anything else counts as a leaf. Tap uses it to find the first ListView that has an ItemsSource, and Time uses it to find the single TimePicker. The other test classes instead recurse through LogicalChildren with their own All or Texts helpers. I am adding a public static All<T> to the test host, AppHost, that yields the element and every descendant of type T through LogicalChildren. I will call it from all of these places rather than keep any local walker, because LogicalChildren covers containers that Walk skips.

The behaviour changes slightly. The search can now reach views inside other container types, so First and Single may see more candidates than before. Single on the TimePicker should still hold, but that needs a check. One of the Texts variants filters out empty label text and two do not. I will keep that difference at each call site. The existing tests that tap rows and set times should pass unchanged, and that is the main thing to pin down.